The MELMELOR Bionic generator component is exported as a generator extension, but the class does not declare that interface. It also refers to energy and calendar/climate output names that do not match the ones the other generator components use: PAC_Elec, IHLGL, Jmois, THGRD and THCDE. As a result the module probably does not build or bind correctly against the shared RT2012 enums. The component should load through the same extension mechanism as the other generators, report its energy as electricity, and receive legal hour, day of month, outdoor temperature and water temperature from the engine.

The class `MELMELORBionic_Moteur` carries `[Export(typeof(IMoteur_Generateur_Extension))]`, yet it only implements `IMoteur_Service_Chauffage` and `IMoteur_Service_ECS`. Composition expects an exported type to be assignable to its contract, so I add `IMoteur_Generateur_Extension` to the base list. That matches how the Valtador boiler declares itself. `Initialise` sets `Id_En_Gen` to `RT_Types_Energies.PAC_Elec` before it sets up the tank and the heat pump. That member name looks out of line with the energy names used elsewhere, such as `Gaz` and `Reseau_de_fourniture`. A heat pump consumes electricity, so the right value is `Electricite`. I keep the order in `Initialise` as it is, because the comment says the tank and pump steps read `_Data`.

The output attributes are the other problem. `Heure_Legal` is tagged with `IHLGL`, `Jmois` with `Jmois`, `Theta_ext` with `THGRD`, and `Teau` with `THCDE`. It is unclear what those codes were meant to be. The sibling components are being moved to `Heure_Legal`, `Jour_Mois`, `Theta_ext` and `Teau` on `RT_Types_SortiesCalendrier` and `RT_Types_SortiesClimat`, so I use those same members. I map each property to the member whose name matches it, and I do not try to keep the opaque codes.

I still need to check the other properties in this class that carry attributes, such as the month and weekday outputs. They may also use stale names. I also need to check that every interface member now required by `IMoteur_Generateur_Extension` is present. A test should do three things. First, it should compose the plugin and confirm that it resolves under `IMoteur_Generateur_Extension`. Second, it should confirm that `Id_En_Gen` equals `Electricite` after `Initialise`. Third, it should check through reflection that the four properties carry the intended calendar and climate members, so a future rename cannot silently unbind an input.